The "go uclass" command is accepted by the command loop but does nothing, so there is no way to change a class once it has been created. Typing it should list the classes recorded in TODO.md and ask for one by index. It should then take the class through the same steps used to create a class, after its name, and write its DTO and the TODO.md entry again. If no class exists yet, it should say so instead.

Right now the "go uclass" case in comandos is an empty branch that only breaks, so the user gets no output at all. The class-creation flow already does what an update needs. The Todo reader loads every model from TODO.md, and a DataObject can ask for its attributes (criarClasse), read them (lerClasse) and produce the DTO (criarDTO). So I add a menu method. It loads Todo, prints each model with its index and loops until a valid index is typed. Non-numeric input (FormatException) and out-of-range input (ArgumentOutOfRangeException) just ask again. Then the selected object runs those three steps. When there are no models, it prints a message and returns false. Only on true does the command clear the console and show help again, the way other commands do.

The catch is TODO.md. Appending the updated class, as creation does, would leave the old entry beside the new one. So Todo gets a way to rewrite the whole Models section from the in-memory list and keep the controllers section as read from the file. A test should start from a TODO.md holding a class and run "go uclass". It should type a bad index, then a good one, and check three things: the DTO has the new attributes, TODO.md lists the class once with them, and the controllers are unchanged. A second test should start from an empty TODO.md and check that the message appears and the loop continues to "go exit".